When a production run is opened, its products are loaded from a separate, hand-kept list of related data. The production product search loads products through a different path. The two can drift apart, so a product reached through a run can lack data that the same product has when picked from the search, or the reverse. The production screens treat both the same way, so any mismatch means missing fields or broken behaviour on one screen but not the other. A run's products should always be loaded exactly as the production product search loads them, with no duplicated list to maintain.

Today `ProductionRunUtil.Includes` is a string array of navigation paths for a production run. For `ProductionRunProducts.Product` it spells out each nested path by hand: the product's `ProductType`, `UOM`, `EggGrade`, `EggSize`, `EggProductionSystem`, its `ProductEggSizeMappings` with their `EggSize`, its `BOMs` down to line products and their `ProductType`, and its `ProductPackagings` with `UOM`, packaging lines, line products and their `ProductType`. Every path repeats the `ProductionRunProducts.Product` prefix. The doc comment describes this as the run's products "with their BOMs and packagings".

The production product search already loads products through `ProductUtil.ProductionRunIncludes`. That gives two separate lists for what the production screens expect to be the same shape of product. Nothing ties them together, so someone who adds a navigation to one list can easily forget the other. I haven't compared the two lists entry by entry, so they may or may not differ right now. I still need to check that before I claim the change keeps every path the run uses now. Either way, the duplication is the problem.

The fix I want is to build the product part of the run's includes from `ProductUtil.ProductionRunIncludes`, prefixing each entry with `ProductionRunProducts.Product.`, and to spread the result into the array. The array is already a collection expression, so a spread of a `Select` fits and the rest of the list stays as it is. I keep the bare `ProductionRunProducts.Product` entry, because the prefixed paths start below it. It is redundant if the includes are string-based, but it is harmless. The alternative would be a shared constant or helper just for the run. That would only move the duplication somewhere else, because the search's list already exists and is the one that should win. I'll also update the summary so it says products are loaded as the production product search loads them, and names `ProductUtil.ProductionRunIncludes`, so readers know where to look.

There are a few edge cases. If `ProductUtil.ProductionRunIncludes` contains a path that overlaps with other entries in this array, the loader gets duplicate strings. EF-style string includes probably tolerate that, but it's worth confirming with whatever consumes `Includes`. The `BOM` entries under `ProductionRunProduct.BOM` are a different navigation from `Product.BOMs`, so they stay separate and are unaffected. `Includes` is an expression-bodied property, so the `Select` runs again on every access. That matches how the array is already rebuilt each time, so nothing new costs more in any meaningful way. The `Select` call needs LINQ in scope. Implicit usings probably cover it, but the build will tell me.

Beyond this file, nothing should need to change if `ProductUtil.ProductionRunIncludes` already exists and is public, which the search relying on it suggests. From now on, anyone who changes what the production search loads also changes what a run's products load. That is intended, but it's worth mentioning to whoever owns the search.

A test should pin down that every entry of `ProductUtil.ProductionRunIncludes` appears in `ProductionRunUtil.Includes` with the `ProductionRunProducts.Product.` prefix. It should also check that the surrounding entries, such as `ProductionRunProducts.Product` itself and the `ProductionRunProduct.BOM` paths, are still present. An integration check that loads a run and confirms its products' BOM lines and packaging line products come back populated, like they do from the search, would catch regressions in the actual loading.